The UI 3D object class no longer compiles against the current resource manager. Its calls to `ResourceManager.CreateInstance` pass the flags by parameter names (`bSelf`, `bCreateEffect`, `bSort`). Another caller already uses the names `fPRI` and `bLoadDirect` for that method, so the old names are probably gone.

Other code probably also expects a named "no click" click-type value on this class. Today it only has bare integer click constants.

The goal is for the class to build again while creating UI effects, models, skinned models and equip effects exactly as before. That includes honouring direct versus deferred loading.

`UIObject3D` creates its render instances in several places: the config-driven effect path, the file-name path (with an optional ";skin" suffix), the fighter/model path, and the equip-effect paths. The equip-effect paths attach an instance to the model's instance. Every one of them calls `ResourceManager.CreateInstance` with either an `EParentType.UIObject3D` parent or an `IRenderInstance` parent. Each call then passes three booleans by name (`bSelf: false`, `bCreateEffect: true` or `false`, `bSort: true`), followed by `0f` and `m_bLoadDirect`. The `ObjectRender` caller is being moved to names like `fPRI` and `bLoadDirect`, which suggests the method's parameters were renamed. Any named argument that no longer matches a parameter is a compile error.

One option is to rename each named argument to whatever the new parameters are called. I only know two of the new names for certain, `fPRI` and `bLoadDirect`, from the other caller. Guessing names for the three boolean slots would just move the breakage. Passing the values positionally ties these calls to the order of the parameters instead of their names. This file was already positional for the trailing `0f` and `m_bLoadDirect`, so the call shape stays familiar.

The risk of going positional is silent misbinding. If the order of the three booleans changed along with the names, the calls would still compile but do the wrong thing. Before converting, I need to open `CreateInstance` and confirm three things. The third parameter must still mean "self" and the fourth "create effect". The fifth must still mean "sort". The float must still be the priority or distance value, and the last must still be direct loading. I also need to check both overloads, the `EParentType` one and the `IRenderInstance` one, because the equip-effect calls use the latter.

I must keep the values exactly as they are. The config-driven effect paths pass true for the effect flag. The model, skin and equip-effect paths pass false. Every call passes false, then true for the other two flags, and `0f`. `m_bLoadDirect` must keep reaching the last slot so UI objects that ask for immediate loading still get it. The skinned case casts the result to `InstanceSkeleton` and calls `SetSkin`, so the same parent type must keep producing a skeleton there.

Separately, I'll add a small nested `ClickType` enum whose `NONE` member equals the existing `ClickDisable` constant. Tying the value to the constant keeps code that compares against the integer constants consistent with code that uses the enum. It also avoids changing any current click handling. I still need to check which callers want this name.

To check the result, I'll first confirm the class builds with no unknown-parameter errors. Then I'll open a UI screen that shows a config-driven effect and confirm its effect children still appear. I'll also check a model with a skin, to make sure the skin applies and the idle animation plays. Finally, I'll check a model with equip effects at level 0 and at a higher level, to confirm the effect attaches to the configured bone. I'll compare `m_bLoadDirect` true and false to confirm direct loading still differs from deferred loading as before.